Two goods receipt tests, GoodsReceiptWantsAllItsSerialsBeforeItIsPostedOrSaved and GoodsReceiptPostedFromADraftMovesTheStockUnderItsOwnNumber, start with the same eight steps. Each opens the goods receipt list, starts a new one, picks the main warehouse and the receipt type, searches for and selects a serial-managed item, and sets its quantity to two. The copies make the tests harder to read, and a change to how a receipt is set up has to be made twice. I want that shared setup written once, with each test's behaviour and coverage left exactly as it is now.

Right now both tests build their own browser through NewUserBrowser. Each one loads Inventory/GoodsReceiptListForm.aspx and clicks btnNewBranch. Next it clicks btnSearchItem with cboToWarehouse set to WHSEMAIN, plus the receipt type and the item code, and ticks the first chkRow in gvItemList. Last, it reads the gvList dimensions, sets the first txtItemQty to "2" and clicks btnApplyChanges. The steps are the same in both tests, token for token. Only the type and the item vary, and both tests pass ReceiptType and a freshly made serial item for those.

I'll pull those steps into one private shared function in InventoryTests. It takes the type and the item and returns the browser, left on the receipt with its single line of two pieces. I'm keeping the type as a parameter instead of reading ReceiptType inside, because each test already holds it in a local and passes it along. Another option is to make the quantity a parameter too. Neither caller needs anything but two, so I'll fix it at two and say so in the name and the doc comment. That keeps the calls short and makes clear what state the test starts from. GoodsReceiptCreatesItsSerialsAndPutsTheStockIn probably builds its receipt in a different way. I'll leave it alone unless its steps turn out to match exactly.

Nothing the tests check should change. The helper does the same clicks with the same fields in the same order and returns the same browser object. After it returns, the first test goes on typing serials by hand and the second opens lnkSerial and auto-creates serials. The one local that goes away is lines. Neither test uses it after btnApplyChanges, so no later step loses anything. The helper uses RowNames, Dimensions and Fields as the tests do now, so it depends on nothing new.

Tidying this file doesn't touch other files. The Imports cleanup that drops System.Data and System.Web.UI.WebControls elsewhere is a separate thing, though I should make sure that project still builds without them. To check the refactor, it is enough that both tests still pass with their current assertions. The test that refuses an existing serial and the one that posts a draft under its own number still cover behaviour that matters. If either starts failing, the helper has drifted from the steps it replaced.